When a scroller holds only one item, it computes a NaN position. A scene selection row with a single scene, or a build catalogue category with a single row, can end up with an invalid scroll position instead of staying at its start or top. For the horizontal scroller, an instant jump also does not reach the ScrollRect until the next smooth update. Both scrollers should keep a one-item list at its start, and an instant jump should take effect right away. The menu tests should cover both cases, so that a lone scene or lone catalogue row never yields NaN.

Both scrollers map an item index to a 0..1 position by dividing the index by the item count minus one. With a single item, that divisor is zero. Index 0 over 0 is NaN, and Mathf.Clamp01 probably does not rescue a NaN. HorizontalScrollRectScroller's own comment already says so. ScrollRectScroller writes the result straight into the ScrollRect's normalizedPosition, so a one-row category is handed NaN. HorizontalScrollRectScroller only copies the target into _normalizedDesired when instant is set and never writes it to _sr. An instant jump therefore waits for whatever later update applies it.

The fix is to clamp the divisor to at least 1 in both places. One item then maps to 0, which is the left end horizontally, and 1 − 0 = 1, which is the top vertically. An alternative is to special-case a count of one with an early return, but the clamp keeps a single expression and also covers a count of zero. In the horizontal instant branch I also assign _sr.normalizedPosition, so an instant jump is visible at once, the same way the vertical scroller does it.

For the test, the existing scene-selection run first steps to the scene list. Then I add calls to HorizontalScrollRectScroller.Initialize with 1 and UpdateScroll 0 true, read ScrollRect.get_normalizedPosition, and assert that the output has no NaN. The rest of that run, with the selection and the move right onto the Studio button and its payment panel, stays the same. For the catalogue, after the two category clicks I call ScrollRectScroller.UpdateScroll 0 and read the position again. The existing NaN assertion then also covers the scroller jumping to its item. The test keeps asserting "(0.0, 1.0)" after the first position read.

I am not sure how the test harness's "call" picks an instance when several scrollers exist. Probably it hits the active one, but that still needs a look. The horizontal instant path now depends on _sr being set when UpdateScroll runs. Initialize should guarantee that, and I should confirm it does.